Working out the start of a week is only right when the week starts on Sunday or Monday. If the week is set to start on a later day, such as Saturday, days before it in the week get a future week start, which breaks week-based date ranges.

GetWeekOne steps d back by its DayOfWeek value and forward by WeekOneDay. The only case that goes back a further 7 days is a Sunday when WeekOneDay is not 0. That works for a Monday start, but with WeekOneDay set to 6 (Saturday) a Monday would move forward 5 days. Any day whose DayOfWeek value is below WeekOneDay has the same problem, because it ends the previous week. So the condition should be a plain comparison, (int)d.DayOfWeek < WeekOneDay, and not a special case for Sunday.

This keeps the Sunday-with-Monday case the same (0 < 1), and with WeekOneDay 0 no day takes the branch. A day equal to WeekOneDay probably still returns itself from the other path. The "w" range start and end depend on this result, so they pick up the fix without further change. I'm also fixing the "M" offset so the date moves to day 1 before adding months. Tests should cover WeekOneDay 6 with a Monday input (it should give the Saturday before), Sunday the 14th with a Monday start giving the 8th, and the time of day being dropped.